The test that checks kick, punch and both axes hurting nearby enemies spells out the same sequence twice: once for enemy 1 and once for enemy 2. Only the enemy index and the button names differ. The test should state the sequence once, so that changing the timing or the expected health touches only one place.

Right now Kick_punch_and_both_axes_hurt_enemies_in_reach moves the rider alongside enemy 1. It clicks "punch", waits 0.6, and asserts health 2. Then it waits 1, clicks "hand_hit_ammo_left", waits 1.5, and asserts -1. It repeats all of that for enemy 2 with "kick" and "hand_hit_ammo_right". The two blocks are identical except for three values, so a timing tweak has to be made twice and could easily drift between them. I'll loop over tuples of (enemy, bare-handed button, axe button). That keeps each case visible in one line without needing a separate helper method, since only this test uses it. I'll add a short comment that enemy 1 rides on the +z side and is reached forward, while enemy 2 is on the -z side and reached backward. That explains why the pairs differ.

The behaviour has to stay exactly the same. The order is enemy 1 then enemy 2, with the same waits and the same expected values of 2 after the bare hit and -1 after the axe. Alongside(rider, enemy) still runs before each attack. No production code changes are needed. The test should keep pinning that each bare hit leaves the enemy at 2 and each axe brings it to -1.